The rolling, tee, offset and nappe commands pass the pipe creator option values it does not handle. The pipe creator only computes two kinds of rolling (Default and IsCustomer), two point computations (Rolling2D and Curve1D) and two placements (OnHorizontal and OnVertical). Yet names like Tee45, FittingComingBack, ProducesElbow, UpToDown, RollingOffset and the TypeRolling_* entries carry separate numbers of their own. Also, the "Yes" check mask accepts a perpendicular pair of pipes as a valid rolling. Each name should mean what the creator actually does, so these commands place their fittings correctly.

Today the shared enums give many aliases their own integer. In RollingTypeElement, Fitting is 4, FittingComingBack is 5, Tee45 is 8, ProducesElbow is 14 and Duct is 1. The creator branches only on Rolling2D (15) and Curve1D (3). A command that asks for Tee45 or FittingComingBack therefore passes a value the creator has no branch for. It probably ends up in the wrong computation or in none. RollingTypePlacement has the same problem: Automatic, ChangeType, DownToUp and UpToDown are 0, 1, 4 and 5, but only OnHorizontal (2) and OnVertical (3) are real placements. In TypeRolling, RollingOffset and RollingAtLevel point to IsCustomer, yet they are geometry-derived rollings. TypeRolling_TangentOrTangentLine and TypeRolling_Offset are 5 and 6, which the pipe creator never computes.

The fix I want is to keep every name and make each one an alias of the value that matches its behaviour. The elbow, offset and tee rollings are found from the pipes' geometry, so they are Default. The nappe turns the branch about the first pipe, so it is IsCustomer. The duct creator's TangentOrTangentLine and Offset names map onto those same two kinds. Pipe and ProducesElbow start from the first pipe's far end with two elbows, so they are Rolling2D. Tee45, Fitting and FittingComingBack sit on the first pipe, which runs on past the fitting, so they are Curve1D. Duct becomes RollingTypeElement_TangentOrTangentLine. UpToDown, the offset dialogue's centred option, becomes OnHorizontal. Automatic, ChangeType and DownToUp become OnVertical, which is the default. I could instead teach the creator to branch on every legacy number. That would just duplicate the two real code paths under many names. Aliasing keeps the callers' vocabulary and leaves the creator alone. Because VB allows forward references inside an enum, Pipe = Rolling2D already works, and Fitting = Curve1D and the others can follow the same pattern.

The flag mask Yes = 511 sets every bit below 512, and that probably includes Perpendicular. A rolling between two runs can only be built if they are parallel, so the perpendicular check must not count toward "Yes". I will spell Yes out as an Or of the named flags, which also makes it read as intent rather than as a magic number. Any caller that compares the result of the checks against Yes will now refuse a perpendicular pair. That is wanted, but those callers still need a look.

The tee and nappe commands also decide whether the tee fits before the end of the first pipe. They currently test with IsCollinear, which is true for a vector pointing either way along the pipe. What matters is whether the remaining space points the same way, so that check changes to Not IsSameDirection in CmdRollingPipe_Tee and CmdNappeTools_Dialogue. Some enum values are now equal to each other, for example Fitting and Tee45. Any Select Case that lists them as separate cases would become duplicate branches, so I must check the callers for that.

Tests should run the nappe and tee commands on a scene where the second pipe crosses 2 ft above the first. They should check that exactly two fittings are placed: the tee under the crossing on the first pipe and the elbow directly above it. They should also check that the first pipe is trimmed to the tee's connector and the second pipe is drawn back to the elbow. The existing two-elbow rolling test should keep passing unchanged.